The scroll handle fade code in this UI scroller extension is hard to read because two of its private names mislead. The constant for how long the handle takes to fade out is called a "speed", though it is a length of time that the fade progress is divided by. The handle's faded-out end colour field has a typo ("hande"). Please give both clear, correct names so the fade logic reads as what it does. Nothing should change in how the scroller looks or behaves.

Today FadeOutScroller waits `_scrollFadeWait`, then loops while `wait < _scrollFadeSpeed`, lerping the handle image from `ScrollHandleColor` to `_handeRectEndColor` by `wait / _scrollFadeSpeed`. The value 0.5 is plainly a total length: it is the loop bound and the divisor that turns the per-frame sum of `Time.fixedDeltaTime` in `wait` into a 0–1 fraction. Calling it a speed suggests the opposite, that a larger value fades faster. The end colour field is set in the setup code to the handle colour with alpha 0 and applied to the image at start, and its misspelt name makes it easy to miss in a search.

I am renaming only: `_scrollFadeSpeed` becomes `_scrollFadeDuration`, and `_handeRectEndColor` becomes `_handleRectEndColor`, with every use updated. Both are private to this class, so no other file should need edits. `_handeRectEndColor` has no serialization attribute in its declaration, so renaming it probably does not break saved scene or prefab data, though I should confirm nothing reaches it by name through reflection. I am leaving the values and the timing arithmetic, including how `wait` is incremented, as they are. Any timing change belongs in its own change so this one stays a pure rename.

Because only names change, the check is that the project compiles with no leftover references to the old names. The handle should also still start transparent, stay visible for the same wait, and fade to fully transparent over the same span it does today.